The test files open with comments such as "Issue 10:" and "Issue 37:". Those are tracker numbers that mean nothing to someone reading the code. They also go out of date as the tests outgrow the issues. The comments should describe only what each test covers, so the tests read cleanly without reference to a tracker.

At present the payroll test class's header comment starts with "Issue 10:". An inline note in the length-of-service test starts with "Issue 37:". The other test files do the same in their class headers and in notes inside individual facts, for example in the bilans, import and reports tests. The text after each prefix already explains the behaviour: the IOPPD return read from the database named in [PlateBaza], and 31 days carrying 30 into a month as RadniStazModel.Add does. The number adds nothing. It also ties the comment to a tracker that a reader may not have.

I am removing only the "Issue N:" prefix and capitalising the first word that follows. The explanation stays as written. I am not turning the numbers into links or moving them into test traits, because the wording stands on its own. The same cleanup has to run across every test file that uses the prefix, and across the leftover "009" in the bilans header, so none remain. This touches only comments, so no test behaviour or assertion changes and no new test is needed.